From the product page there is no way to take a product out of the cart. Opening a product that is already in the cart shows its current quantity, but the minus button never goes below 1. The only way to drop the line is some other route, if one exists. For a product that is already in the cart, the user should be able to bring the quantity down to 0 and confirm. That should remove its line and update the cart total. A product not yet in the cart should still start from 1 and not go lower.

The product page's MenoCommand clamps with Math.Max(1, Quantita - 1), so the quantity can never reach zero. The cart service's Metti finds or creates the line for the product, then sets Prezzo and Quantita and saves. Even if a 0 reached it, the line would stay in the cart with quantity 0. I need two changes. The floor in MenoCommand becomes 0 when _carrello.Righe already has a line for Articolo?.Id and stays 1 otherwise, so a fresh product cannot be "added" at zero. Metti removes the line before Salva when quantita is 0, and I update its summary to say so. Doing the removal inside Metti keeps AggiungiCommand unchanged and gives every caller the same meaning. The alternative is a separate remove path on the page, which would duplicate the cart logic. The null-conditional on Articolo covers a press that comes before the product has loaded.

The cart test should open "Cera opaca" from the cart and wait for quantity 3. It then presses minus four times, which also checks that the floor holds at 0, and confirms. It should then assert that the cart no longer lists it, that the only remaining line is (3, 1), and that the total is 18.50. Going back to the list, the row count should drop to 1. Reopening the same product, which is now out of the cart, should show that minus stops at 1. In the failed-order test I also pin the heading of the end page, "Fine ordine".